When deleting a committed update journal fails part way, the "committed" marker can be gone while journal state remains. The next recovery would then treat a finished update as unfinished and roll it back. A partial cleanup must never undo a completed update.

At the moment, both the post-commit cleanup and the committed-path branch of Recover call Directory.Delete(journal, true). A recursive delete gives no guarantee about the order in which it removes entries. If it fails midway with an IOException or UnauthorizedAccessException, the committed file may already be gone while journal.json and the backed-up contents are still there. Recover checks File.Exists(committed) first. With the marker missing, it would probably fall through to reading journal.json and restore the old state, which would undo a completed update. The Recover branch also catches only IOException, so an access-denied error there currently escapes.

I'll add a helper that deletes every entry except "committed" first and then removes the journal directory, so the marker is always the last thing to go. Both call sites should use it and swallow both exception types. I'm choosing this over renaming the journal away first, because rename has its own failure modes.

A test should make a journal entry undeletable, run cleanup, and then assert that the marker survives and that a later Recover leaves the committed files in place.